The damage-stability translation templates for IBC 2007, and likewise for IGC, MARPOL and IMO MODU, still refer to the predefined criteria lists by names such as "IBC-2007.Damaged-StabilityRule". The rule sets they should point at are now named differently, for example "IBCDamagedRule". A translated IBC damage rule can then fail to pick up its predefined criteria list, or end up with criteria tied to a list name that does not match. Generated scripts should name the right rule set everywhere, so that IBC damaged-stability checks resolve and run as intended.

The template builds a StabilityRule with category Damage and CriteriaSource set to PredefinedCriteria. It assigns CriteriaList by calling StabilityRuleUtilities.GetRuleSet with the list name "IBC-2007.Damaged-StabilityRule". It then clears StabilityCriteria and adds six StabilityCriterion entries. Each entry is built with that same list name and the name of a criterion definition, and each one's StabilityCriteriaList is set to that name again. The definitions are the floodable-opening height at the equilibrium angle, initial inclination, range of positive stability, max GZ, GZ area, and the intact non-weathertight flooding angle.

The problem is the list name. The rule-set naming has moved to a compact form, so the IBC damaged set is now called "IBCDamagedRule". The IGC, MARPOL and IMO MODU templates need the same change, to "IGCDamagedRule", "MARPOLDamagedRule" and "IMOMODUDamagedRule". While the template keeps the old dotted and hyphenated name, GetRuleSet probably finds nothing. The criteria would then point at a list that does not exist. Every list-name occurrence has to agree with the others, because the GetRuleSet call and the criterion entries are meant to line up.

I will rewrite the string literal in place at every point where it names the list. The GetRuleSet argument, the first constructor argument of each StabilityCriterion, and each StabilityCriteriaList assignment all change. The criterion definition names, such as "Common.CheckMaxGz", stay exactly as they are, because they name checks and not rule sets. The same goes for StabilityRuleReference, which stays "IBC Code 2007 Edition", and for the criterion order, indices 0 through 5. I thought about pulling the name into one local variable in the generated script so it cannot drift again. I am keeping the existing one-literal-per-line template style so that this file matches its siblings, and so the generated output differs only in the name.

There are a few edge cases. The template is a format string in a verbatim C# string, so quotes are doubled and {0} is the rule variable. The new literal must keep the doubled quotes and must not bring in any braces that would break the formatting. The index of each StabilityCriteria entry has to keep matching the order in which the entries are added. Renaming changes neither. Projects saved earlier with the old list name are a separate concern. Whether anything maps old names to new ones still needs a look elsewhere. I should not assume it exists.

Other places must change too. The sibling IGC, MARPOL and IMO MODU templates get the same treatment, and the IMO MODU one has more criteria, including IMO.MODU-specific definitions. Other templates that are not part of this set may also carry old-style names and need a search. The real rule-set registry must actually define "IBCDamagedRule" and the others. It is worth checking that registry, and any resource or config files it reads, for the exact spelling.

A test should translate an IBC damage rule and assert three things about the generated script. It should call GetRuleSet with "IBCDamagedRule". It should create all six criteria with that list name and set StabilityCriteriaList to match. It should contain no remaining instance of "IBC-2007.Damaged-StabilityRule". A further check should resolve the name through StabilityRuleUtilities.GetRuleSet and confirm that it returns a non-empty rule set, which ties the template to the registry. The same test should run for the other three templates.